Reading a HAITAI USB key sometimes fails or behaves oddly. Application and container names are decoded as Western European text even though they are Chinese, so opening an application by name can fail. When enumeration or opening fails partway through, the device and application stay open, which can block later attempts until the key is replugged. Name buffers are not matched to the lengths given to the SKF calls. When exporting the first certificate fails, the tool goes on and can report success. Every failure should leave the key released and be reported correctly.

The routine that opens the key enumerates the device, connects, enumerates and opens the application, then enumerates containers. The connect-name StringBuilder has no capacity, and the app and container name arrays are a fixed 256 bytes, while separate lengths (connectNameLen, appNameLen, containerNameLen) are passed by reference to the SKF calls. The native side trusts those lengths, so each buffer should be allocated from its own length variable. StringBuilder needs an int, so connectNameLen is cast. SKF_WaitForDevEvent has the same problem: it gets an empty StringBuilder with nameLen set to 256. I'll give it a builder with that capacity.

The decoding variable is named gb2312 but requests code page 1252. That is Windows-1252, so Chinese application names come out garbled before they reach SKF_OpenApplication. Code page 936 is the right one. On .NET Core it probably needs the code-pages encoding provider registered somewhere, which is worth checking.

The early returns leak handles. After SKF_ConnectDev succeeds, a failure in SKF_EnumApplication or SKF_OpenApplication has to call SKF_DisConnectDev. A failure in SKF_EnumContainer has to close the application with SKF_CloseApplication and then disconnect, in reverse order of opening. I could use try/finally, but the success path hands handles back to the caller, so explicit cleanup on each failure branch is simpler. Failure paths later in the function still need a look for the same leak.

When the certificate list is empty, the code calls ExportCertificate(true, ref error) and then ExportCertificate(false, ref error), checking error only after the second call. The second call can overwrite a failure from the first, so I'll return right after the first call if error is non-zero. A test should check that a failing first export returns its own error code and does not attempt the second export. The device-level parts need real hardware to test.